Several names in the online and server-browser code describe something other than what they do. The server list menu keeps the number of servers the browser has discovered in a field called `presetServers`. The network channel base class sends peer disconnects to a method named as if the connection had failed, and unconnected messages to a method named as if a connection had been made. The lobby method that sends chart settings to the server is called as if it applied a profile. Please rename these so each name matches its behaviour. Nothing should behave differently.

In the server list menu, `presetServers` holds `serverBrowser.GetServers().Count`. RefreshServerCount and RefreshServerCountHidden set it. Reset sets it to zero. Update and OnLateUpdate compare it with the live count to decide when to refresh. The three submit/join/confirm handlers use it to return early when the list is empty. UpdateItemLayout uses it to reset scroll and selection and to hide rows past the end. Nothing in those uses suggests "preset": it is simply how many servers the browser currently reports. The name misleads anyone reading the layout or bounds checks, so I'll call it `serverCount`. That also matches the local `serverIndex` it is compared against.

The same problem shows up in the networking layer, which is why I'm handling it together. The channel base class implements the net event listener. Its `OnPeerDisconnected` forwards to a virtual called `OnConnectionFailed`, which fires for any disconnect, not only failed attempts. Its `OnNetworkReceiveUnconnected` forwards to `OnConnected`, which is really an unconnected-message handler. I'll rename those virtuals to `OnDisconnected` and `OnUnconnectedMessage` to match the listener callbacks they wrap. In the lobby, `ApplyProfile` fills a chart settings message, including hopo frequency and audio offset, from the chart settings it is given. The call site in the game manager only runs when connected, so `SendChartSettings` describes it better.

I could leave the base-class virtuals alone and add better-named wrappers, or keep the old names as aliases. I'd rather rename outright. Overrides of these virtuals must match the base names, so an alias would split handling across two names and invite subclasses to override the wrong one. A clean rename makes the compiler find every override: the socket client, the test client and the lobby all override one or both. Those overrides are declared with `override`, so any I miss fails to build instead of silently never being called. Before finishing I still need to search the project for any other subclass of the channel base class or any other caller of `ApplyProfile`.

The menu field is private, so the rename stays inside that class. The one thing to be careful about is Unity serialization. `presetServers` has no `[SerializeField]` attribute, and on a private int that means Unity does not save it. Renaming it therefore leaves no stale data in scenes or prefabs. The neighbouring `thisSelection` does carry the attribute, and I'm not touching it.

Behaviour has to stay exactly the same. That includes small differences I'm not fixing here. The visible refresh clamps the visible item count with a lower bound of 0. The hidden refresh uses a lower bound of 1, so with no servers it still reports one visible item while UpdateItemLayout hides every row. All the zero-count early returns and the `serverIndex >= serverCount` check must read the same field the refresh methods write, which they will after a consistent rename.

A test, or a manual check, should confirm the server list still updates when the browser's count changes. It should confirm that join, submit and confirm do nothing when the list is empty, and that rows past the count are hidden. On the network side, a rejected connection should still reach the disconnect handlers in the lobby and test client. Handshake and server-info replies should still reach the unconnected-message handlers. Chart settings should still be sent when a song loads locally while connected.